The animating MVVM adapters (text, int, float, slider, canvas-group fades) never dispose their animation cancellation sources. Sources are cancelled and dropped when a new value arrives or the adapter is disposed, so they pile up across rapid updates. Adapters should release them properly.

Today each adapter creates a fresh CancellationTokenSource when it starts an animation and calls RegisterRaiseCancelOnDestroy so that destroying the target component cancels it. Dispose cancels the source and sets the field to null but never disposes it. A doc comment in the bool fade adapter even says outright that it does not dispose the source. I can't just add Dispose to the existing setup, because the destroy hook set up by RegisterRaiseCancelOnDestroy would probably still try to cancel a disposed source later. So the cleaner route is to build the source with CancellationTokenSource.CreateLinkedTokenSource on the component's GetCancellationTokenOnDestroy token. That still cancels on destroy, and disposing the linked source unregisters it from the parent token.

The same edit has to go into every adapter that follows this pattern, and that doc comment needs updating. Dispose stays safe to call repeatedly, because the source is disposed only when the field is non-null and the field is then nulled. A test should check that a second value change cancels the running animation without throwing. It should also check that destroying the component still stops the animation, and that repeated Dispose calls are harmless.